The Select Cameras dialog has three problems. After the user ticks a camera tile or toggles "Also show new cameras", the tiles stop following selection changes made elsewhere, such as from the main view. Select All takes every audio channel, although only one channel can play, so it should take every camera and just the first audio channel. And when the playback clock sits at the before-start marker, the toolbar does not show the recording's start time once a recording loads. These need fixing, with tests that keep them fixed.

The dialog's tile handler and its "Also show new cameras" handler guard their calls into the model with handleModelEvents. Today they set the flag to true before calling SelectStream, DeselectStream or DisplayMode, and to false afterwards. That is the wrong way round. The dialog hears its own echo while it makes the call, and then ignores model events for the rest of its life. The fix is to turn the flag off around the call and back on after it. Select All sets the audio combo to the first audio stream, which deselects the others through the combo handler. It then calls SelectAllStreams, which selects them all again. So after that call, inside the same SuspendEvents/ResumeEvents pair, every audio stream after the first has to be deselected. The comment there should say so too.

On the toolbar, the clock handler compares the shown SampleTime with the incoming time using Math.Abs on the difference of their PlaybackTime values. With SvSampleTime.MinValue on one side, that subtraction probably overflows before the check can let the label update. Doing the subtraction in decimal avoids the overflow without changing the one-second threshold. I also want the tracks combo reassignment to stop raising SelectedTrackChanged. To do that, propagateTrackSelection is turned off around the item reassignment.

For the dialog, the test builds a file with two video and two audio streams and loads it. It then drives the dialog the way the view would create it, with audio supported. First it toggles "Also show new cameras" and deselects the first stream in the model. The tiles must then read false, true. Next it unticks the last tile and reselects the first stream in the model. The tiles must then read true, false. These two checks prove the dialog still follows the model after each kind of user change. After Clear All, Select All and OK, the model's SelectedStreams must hold exactly the two cameras and the first audio stream, in that order.

The toolbar test sets the clock to SvSampleTime.MinValue before loading anything. It then loads the two-camera recording. The one label in the view's panel must show the fixture's start time in clock basis. That pins the case where the first real time replaces the before-start marker.